The level-over screen counts up the gold earned and the bonus, but the counter can stop short of the real amount. For example, 25 gold ends on 20. The final number on screen should always match the gold actually earned, so players aren't misled.

CountGold ticks the level gold up ten times by Steps, then the bonus three times, and only afterwards adds both to GoldCount. Steps comes from integer division, so any remainder is lost on screen: 25 gold moves 2 per tick and finishes at 20. The stored total is probably still right, because it is added separately, so this is a display bug. The doc comment even describes the shortfall as expected behaviour.

I could switch to float steps or compute each tick as a fraction of the total. The smallest fix is to keep the evenly stepped ticks and set the exact value on the final tick. For the gold loop that value is GameManager.CurrentGoldCount, and for the bonus loop it is ExtGold. The tick counts, coin sounds and delays stay the same.

One edge case is an amount smaller than the tick count. Steps is then zero, the counter sits still, and it jumps on the last tick, which I accept. I will update the doc comment to match.

A test should check that the count ends exactly on a gold amount not divisible by ten, and that the bonus ends exactly on ExtGold when the bonus is not divisible by three.